The enemy crew and gunnery planner works, but it is hard to read. The health-ratio helper has a vague name, loop and out variables have one- or two-letter names, and the per-wagon firefighter cap is a bare number in the planner while a comment elsewhere restates it. Anyone tuning the AI has to reverse-engineer what each name means, and the cap could drift from the fire rules. I want the planner to read clearly and take the firefighter limit from the fire component. Crew choices, target choices and timings must stay exactly as they are now.

Today the crew planner has a static helper called `Fraction` that returns `Health / Mathf.Max(1, MaxHealth)`. It is used in several places: the critical-health check in `Score`, the heal weighting, the `OrderBy` that puts the weakest crew first when plans are made, and the `urgent` flag that bypasses the hold time and the switch margin. Nothing in the name says it is about health. That matters most in `Score`, where the wagon fire's strength is also divided into a ratio a few lines below. Renaming it to `HealthFraction` removes that ambiguity. It is still a static method taking a `CrewAgent`, so the method-group use in `OrderBy` keeps compiling unchanged.

`Predict` caps extinguishing at `Reserved(w, a) < 3` with a literal. The comment above it says at most three firefighters per wagon, but the number really belongs to the fire rules, not to the planner. I'd rather reference a limit owned by `WagonFire`, since the wagon's fire already carries `IsBurning`, `Strength` and `Settings.InitialStrength`. I'm adding that constant alongside this work. Its value must keep the current cap, so the comparison behaves the same. I'm keeping it as a compile-time constant rather than a field on the fire settings, so the value cannot be tuned per fire and accidentally change behaviour. Moving it into settings would be a separate decision. The cannon-operator cap of 1 stays a literal because it is tied to `w.Operator` being a single slot.

The short locals are the other problem. In the assignment loop, the out variable `wa` holds the action predicted for each candidate wagon, and it sits next to `action`, which holds the best action so far. `candidateAction` makes the difference obvious. In the gunnery pass, the dictionary lookups use `v` for damage from projectiles already in flight and `add` for damage already planned before the next gun is added. Both mean the same thing: damage already heading at that target. So I'm giving both the name `alreadyIncoming`. I need to check the scopes. The first declaration lives inside the braces of the `if` in the foreach over `CannonProjectile.Active`. The second is inside the `if (best)` block of the later loop over own wagons. Neither encloses the other, so the compiler accepts both.

This is part of a broader naming pass. The same treatment probably reaches the enemy train spawner, the plan generator's weight predicate and its required-cannon flag, the cannon's discarded `TryFire` outputs, and the impact effect's child loop. Each of those is local to its own file and has no callers outside it. I still want a look for any reflection or serialized reference to `Fraction`, though a private static method is unlikely to have one.

The edge cases are all about keeping behaviour identical. `Mathf.Max(1, MaxHealth)` still guards the divide. The sort order by health ratio and then sibling index does not move. The `Reserved(w, a)` comparison must stay a strict less-than, so the cap still means "room for one more". The stale-plan cleanup and the backdated `ChangedAt` for new crew are untouched.

A test should pin down the unchanged decisions. Set up a burning wagon with enough idle extinguishers and check that exactly as many as the firefighter limit get the extinguish action, and the rest go elsewhere. Check that a crew member at or below `CriticalHealthFraction` is planned first and scores firefighting at zero. Run the gunnery pass with two guns and one pending projectile, and check that the second gun still sees the first gun's expected damage when it scores targets.